When fetching or validating the authorization token fails, the REST client logs the error but still sends the request, often with no Authorization header. Requests that need a token should fail with that error instead of going out unauthenticated. Requests that take no token should keep working.

ConfigHeaders only acts for methods carrying an OptionsHttpMethodAttribute. It calls getAuthorizationToken, throws TokenException.Create when a non-null token is not of configuredTokenType, and catches every exception, logs it through Logger, and carries on. So a failed token fetch or a wrong-typed token ends in a request sent without the header. The server then probably rejects it with a vague auth error, and the real cause is visible only in the log. I want to keep the logging and rethrow from the catch, so the caller sees the actual failure. The exception is when method.TokenType is TokenType.None: that request never needed a header and should still go out. I use a bare throw to keep the stack trace, rather than wrapping the exception. A null token is still not rejected, and I leave that alone.

The summary comment and the inline comment about the catch both describe the old swallowing, so both need rewording. Tests should cover three cases. A wrong token type on a request that needs a token should propagate TokenException and send nothing. An exception from getAuthorizationToken should propagate the same way. A TokenType.None request whose token lookup throws should still be sent without an Authorization header, with the error logged.